The tournament screen misbehaves in three ways. When the leaderboard is repopulated, the scroll content's layout does not start from its original state. The tournament timer stops counting whenever the tournament popup and leaderboard are both closed, so remaining time drifts. A single back or close action can dismiss both the info popup and the reward popup at once. All three should behave predictably.

Right now `PopulateScrollView` reuses `contentRect` without resetting anything, so whatever changed its `anchorMax` on an earlier pass carries over to the next population. The fix is to capture the anchor in `Awake`, which runs before any population, and put it back at the top of `PopulateScrollView`. That is simpler than working out and undoing every place that might modify the anchor. Then, in `Update`, `timeToAdd` only grows while `tActive` is set and either `tournamentPopup` or `tournamentLeaderBoard` is active. Any time spent with both panels closed is lost, so the tournament clock falls behind real time. It should keep counting whenever `tActive` is true, the same way `timeToAdd2` already counts whenever `nActive` is true.

In the close handler, two independent `if` checks mean that if the info popup is open, `CloseInfoPopup` runs and then the reward popup is also tested and closed in the same call. Changing the second check to `else if` makes one action close only one layer. Tests should cover three things: after repopulating, `anchorMax` equals its value at startup; with both panels hidden, `timeToAdd` still increases while `tActive` is true; and with both popups open, one close action leaves the reward popup open.